The receive-payment tests have drifted from what the class says it covers. One test rebuilds the TCNTAuto numbering row and deletes posted receipts to check receipt numbering. Another opens the real wRcvPayment and wPaymentDoc screens. The constructor also forces decimal and shop settings that the login should supply. Meanwhile, two behaviours nobody checks can break silently: the wChooseRate amount box should accept digits only, and the wChooseDoc footer should show the right total for ticked credit and debit notes. The suite should focus on pay lines, change, rate, slip and cancel, and guard those two behaviours.

Today the constructor calls cTestUI.C_PRCoLogin and then overrides three settings. It sets cVB.nVB_DecShow to 2, cVB.nVB_DecSaveRate to 4 and cVB.tVB_ShpCode to an empty string. So every test here runs under values the test picked, not the ones the login sets up. I want the tests to run on the logged-in configuration. Before I drop the overrides I need to check that C_PRCoLogin leaves those three values as the tests expect. The rate test asserts rcAmtOfRate of 29.8507, which has four decimals, and a change of 10.15. If the saved-rate precision came out different after login, that test would fail for a reason unrelated to the screen.

C_GENtDocNo_FollowsHighestReceipt is the heaviest test in the class. It deletes and re-inserts the TARTSpHD row in TCNTAuto, deletes TARTSpHD rows for branch 00001, clears cRcvPayment.tC_TblSpHD, and inserts a receipt RPT1700041 that it never removes. It then expects RPT1700001 followed by RPT1700042. Those writes stay in the shared database and can change what other tests see. The assertion also ties the class to one exact prefix and POS layout. The class summary no longer lists numbering, so I drop the test instead of patching its cleanup. Whether numbering is still covered somewhere else needs a look. I am not counting on it.

wRcvPayment_OpensAndPaysThroughPaymentDoc shows two real forms and checks only that the screen is visible and that otbAmount reads 100. It adds little beyond the other tests and depends on a full form lifecycle. I drop it too. The C_GEToReceipt helper stays, because the remaining tests use it to set cVB.oVB_RcvPayment and cVB_AmtTotalCal.

What I add is a guard on wChooseRate's amount box. The rate test already finds otbAmt, so before it types "40" I send it a key press of 'a'. I do that by calling the protected OnKeyPress through reflection, the same way the test already reaches ocmAccept_Click. Then I assert that the event comes back Handled. A fake KeyPress event is more reliable than simulating real keyboard input in a headless run. It also checks exactly the filtering the box's key handler does. An edge I deliberately leave open is which other keys get through. Backspace and a decimal point probably have to be allowed, so the test only pins that a letter is rejected, not that every non-digit is.

The rest of the test stays as it is. After accepting, DialogResult is OK, rcPayAmt is 40 and rcChage is 10.15. That confirms the key filter does not stop a valid numeric amount from going through.

The wChooseDoc test that lists the back office's credit note and debit note gets the same kind of tightening. Each case gains an expected footer. After ticking ockSelectAll, olaTotal should read 20.00 for the credit note CN0000124000001 and 0.00 for the debit note DN0000124000001. The debit note's footer shows what is left to pay, so 0.00 means paid, even though its listed amount is 30. The test should pin both strings exactly as formatted, with two decimals. That formatting probably also depends on the display-decimal setting from login, which is one more reason to confirm that setting before removing the constructor override. Finally, I update the class summary to say the file covers pay lines and change, the wChooseRate rate, the slip and cancel.